Some task-list actions in the work controllers no longer build now that the session's current user is a user record rather than a plain string. Each place still needs the signed-in user's ID for its task filters, so the project compiles and filters correctly.

Three actions in this controller set a local string UserId from UserSession.CurrentInfo.User. One builds a where clause on CN_G_PRJ_ID, one also excludes CN_N_TASK_TYPE '3', and one checks itemKey. Elsewhere the session's User has become a UserInfo object; WorkController already declares it that way. Assigning that object to a string fails to compile. Even with an implicit conversion it would yield the wrong value for the responsible-person filter, which wants the user's identifier.

The smallest fix is to read User.ID at each of the three sites and leave the rest of each action as it is. The string then matches what the later filter code probably expects. A null User should not reach these actions if they carry [LoginNeed], which signs in again or redirects when User is null. That still needs a look per action. Other controllers reading CurrentInfo.User as a string probably need the same fix. A test should check that filtering by responsible person uses the signed-in user's ID.